When a unit's ability is a plain attack rather than the special case already handled, the aggro pointer draws no dotted line. The pointer should also show the trail of dots from the unit's home toward the clicked target, fading out along the way, so players can see where an attack is aimed.

The dot-drawing method in aggroPointer has a branch, above this spot, that positions and fades the dots. After it, nothing handles the case where the parent has an attack. So for attacking units the dots are never placed or enabled, and the pointer shows nothing. I want an else-if branch on parentHasAttack. It takes currentAbility1.clickPos as the target and starts one step of t along the line from parent.GetHome() toward it. It then walks the remaining dots toward the target by speedOfDots each time. Each dot is snapped with tools.RoundVector, its renderer is enabled, and it is tinted with dotColor at the current alpha. Alpha drops as 1 minus index over numDots.

I am copying the loop style of the existing branch instead of pulling out a shared helper, to keep this change small. One edge case is that MoveTowards stops at the target, so any remaining dots stack on clickPos and are still drawn, though faint. The loop also keeps going while index is below dots.Length. A test should check that with an attack ability the dots become visible, run from home toward clickPos, and lose alpha step by step.